Two problems with the sync tray form. Asking for an immediate sync while a sync is already running kills that run partway through, which can leave its work half done. It should let the running sync finish and ignore the request. Also, when the user is asked to confirm closing and answers No, the app still logs a "Fechamento Sync" close entry as if it were closing.

Today `ThreadTask` loops: it waits, clears `_proximoSync`, calls `this.Sync()`, and restarts `_tempo`. The immediate-sync handler calls `_monitorPedidoWhats.Abort()` and starts a new thread. That is meant to cut short the sleep between runs, but nothing stops it from landing while `Sync()` is running. I don't want to remove the abort, because it is what makes the sync start at once. I'll add a private `_lockSync` object. The worker holds it only around `Sync()`. The handler calls `Monitor.TryEnter` on it and returns quietly if the lock is taken. Because the handler runs on another thread, the lock's re-entry behaviour doesn't let it through during a sync. When the handler does get the lock, the worker is outside `Sync()`, so the abort can only cut the wait. The handler holds the lock while it aborts and starts the new thread, then releases it. The new thread may block briefly on the lock until then. `Monitor` needs `System.Threading`, which is probably already imported since `Thread` is used.

In the closing handler, answering No sets `e.Cancel = true` but then falls through to the `integracao` logging. Returning right after cancelling fixes that. To test: trigger an immediate sync during a run and check the run completes and no new thread starts. Trigger one during the wait and check a sync starts at once. Answer No on close and check that nothing is logged.